The layer-setup routine in Module1_mur, and several other modules, call the accessor methods of indexed properties directly: set_StatoSelezionabile, set_StatoIntrappolabile, set_StatoLeggibile, get_ParGlo, get_ParDouble, get_ParColor, get_Vertice and set_Vertice. VB.NET code should read and assign these as the indexed properties they are, like the rest of the codebase. This form is awkward to read and does not follow normal VB style. Please convert these calls to ordinary indexed-property reads and assignments. Every layer must end up with exactly the same selectable, trappable and readable states as it has today.

The routine creates each drawing layer it needs only when dis.Livelli.Contiene reports that the layer is missing. It then marks the layer non-selectable by calling dis.Livelli.set_StatoSelezionabile(name, False). Fondazione is one layer handled differently. It is set non-selectable whether it already exists or not, so both branches of its If carry the same call. ProfiliTerreno is the other exception. It is created and then made selectable, trappable and readable, each through its own set_ call with True. Muro and the temporary layers are left in whatever state Crea gives them, as the existing comment says.

Nothing is wrong with what these calls do. The problem is their form. StatoSelezionabile, StatoIntrappolabile and StatoLeggibile are indexed properties keyed by layer name. Writing set_X(key, value) calls the property's hidden setter by hand. That reads like an ordinary method, hides the fact that a layer state is being assigned, and is not how VB.NET code normally touches a property. Other modules do the same with g_dp.get_ParGlo(0).get_ParDouble(n), get_ParColor(n) and the G3dPolilinea get_Vertice/set_Vertice pairs. I want one idiomatic style everywhere.

The fix is to write StatoSelezionabile("Terreno") = False, and likewise for the other states. On the reading side this becomes g_dp.ParGlo(0).ParDouble(10) and spol3d_s.Vertice(k) = New G3dPunto(...). One alternative is to add small helper methods on the layer collection, such as a single call that creates a layer and locks it. That would change the collection's surface and its meaning, which is more than this cleanup needs. Another alternative is to leave the accessor calls alone and simply live with them. That keeps an odd style that every new reader trips over. Using the property syntax is a purely local rewrite that compiles to the same setter and getter calls, so behaviour cannot drift.

The risk is in the details. Each key string and each Boolean must carry over exactly. ProfiliTerreno has to keep True on all three properties, while every other layer keeps False on StatoSelezionabile alone. The duplicated Fondazione assignment in both branches stays as it is. I am not merging it into a single assignment after the If, because this is a syntax cleanup and not a restructuring. In ModuloCalcolo, spol3d_p's closing vertex is indexed with spol3d_s.NumVertici - 1. That index carries over unchanged, and both polylines are built with the same vertex count. The nested accessor chains, such as ParGlo(0).ParDouble(11), keep the same indices that their get_ form used.

Beyond this file, the same rewrite applies wherever the accessor form appears. That covers the CadDisponiElementi calls in Principale, the colour and text-style lookups in Disegni, and the polyline building and plane-intersection code in ModuloCalcolo. I still need to search the whole project for any remaining get_ or set_ calls on these properties, so the style ends up consistent rather than half converted.

For testing, the natural check is to run the layer-setup routine on an empty drawing and on one that already holds some layers, including Fondazione. Then I assert each layer's StatoSelezionabile. ProfiliTerreno must also report StatoIntrappolabile and StatoLeggibile as True. A layer that already existed must keep its previous state, except for Fondazione, which is always forced non-selectable. For the other modules, one reinforcement layout and one section cut should produce the same offsets and contours as before.